The ledger view models in the ZtView area carry a pile of using directives they do not need: access service, command, DAO, utilities, properties, extensions, common. They also call the ledger manager by a short `ZtManager` name that depends on how those imports resolve. I want the imports trimmed and the call made unambiguous, so the desktop code builds cleanly and predictably next to automated ledger tests. Behaviour must stay the same.

Today this view model's year initialisation makes the first `dt_kjnd` row the default `SelectKJND`, then calls `ZtManager.ZtMgr.GetBcPzxx()` with no qualifier. What `ZtManager` binds to depends on the enclosing namespaces and the using list. That list imports several namespaces nothing here uses, and probably some of them are what the short name leans on. Once I drop those imports, the short name may stop resolving or become ambiguous. So I am writing the call as `Application.BLL.ZtManager.ZtMgr.GetBcPzxx()`. Inside `CALRIDEX.PRIVELIX.Desktop...`, the name `Application` resolves to `CALRIDEX.PRIVELIX.Application` through the enclosing namespace, ahead of `System.Windows.Application` from the using directive. I could add a using alias instead, but one explicit qualification is clearer for a single call site.

The sibling ZtView view model has the same call and the same stale imports, so it gets the same treatment. It also gets an `AppContext` alias pointing at the application's context, so that name is not confused with another `AppContext`. I still need to check that the remaining imports cover every type these files use. Nothing should change at run time. The build is the main check. The new ledger tests exercise `ZtMgr` and the project files through the managers in the order the view models use them, which should pin down that the ledger behaviour stays the same.